Repeating setup on a machine that was installed before fails in two places. Once the first instance is disposed, later log messages are silently lost. The culture folders are also reported as failed because their files already exist. Reinstalls should overwrite old files and keep logging.

Right now Dispose flushes and closes the static _twLog but leaves the field pointing at the closed writer. WriteLog probably checks the field for null before opening the log. If so, any later instance, or any static WriteLog call after the first Dispose, writes to a closed writer, and the exception is swallowed. Setting _twLog to null after Close lets the next user reopen the log. I'd rather do that than stop Dispose from closing the writer, because closing still flushes the data to disk. I still need to check that WriteLog really reopens the writer when the field is null. Callers in other classes now log folder-insert failures through WriteLog, so the log has to work after a Dispose.

The culture copy uses Computer().FileSystem.CopyDirectory without the overwrite flag. That call throws as soon as one target file exists, so on a reinstall the whole culture folder is logged as failed. Passing true overwrites the old files instead. A test should dispose one instance and then check that a following WriteLog appears in the file. A second test should copy into a prefilled target and expect the files to be replaced, with no error logged.